The test session helper can restart the stub server but cannot simply stop it. Because of that, no test can show what the app does offline, for example whether question-loading taps and database sync show failure alerts instead of hanging or crashing. Tests need a way to stop the server and keep it down.

Right now the session helper stops the stub server in two places, each with the same inline Task.Run around _server.StopAsync. One is in RestartServer, just before StartServer(_address). The other is in teardown, after the phone is stopped and the synchronization context is put back. Neither is open to tests on its own. I want a public StopServer that does the same blocking stop. It will carry a doc comment saying it makes the app's calls fail as they do offline, and both existing call sites will use it.

The update test will start logged in, tap the all-questions button, stop the server, then tap the type buttons and the sync button and expect the failure alerts. Then RestartServer brings the server back and the sync succeeds. So restarting after a stop, and stopping again at teardown, must both still work. I should check whether StopAsync tolerates being called on a server that is already stopped.